The home screen class has a few spots where a value goes into a local variable and is used only once on the very next line. This happens when the championship countdown text is seeded, when the per-frame countdown is refreshed, when the first new car id is returned, and when the main movie clip is created. These throwaway locals make the code noisier to read. I want them gone with behavior unchanged: the same countdown text, the same returned id, the same clip.

Four places in Home_3 compute a value, assign it to a local, and consume it once right after. The check-dialog setup subtracts GetNowTime from GetSceneTime for FV2_CourseJump and stores it in time before passing it to GetTimeStr. The CHAMP_CHECK_DIALOG branch of the update does the same with matchStart - now. The new-car helper casts newCars.Current into id and returns it. SetMainMC builds a MovieClip into tmp and returns it. None of these locals is read again or reused, so they add nothing.

I'm inlining each expression directly where it is used rather than renaming or restructuring the methods. That keeps evaluation order identical. In the setup path, GetSceneTime is still called before GetNowTime, and the subtraction still happens before GetTimeStr. In the new-car helper, MoveNext is still called before Current is read, and the cast stays. In the update branch, the appEnd - now check that closes the dialog is left untouched. The explanatory comments around the countdown seeding and the deadline close stay where they are.

Edge cases are limited to making sure nothing else referenced those locals. time in the update branch is scoped to that else-if block, and the other locals are likewise confined to their methods. No other file is involved. A test, if one exists for this screen, should only confirm that the countdown text and the returned car id match what they were before. Nothing observable should differ.